The MDF-e client proxy in the mdfe_api namespace only exposes some of the operations the remote SOAP service offers. Callers can already use methods such as SelecionaMdfes and GravaJustCancelamento, but cannot fetch the next internal MDF-e id for a CNPJ, get the next MDF-e number for a series, query an MDF-e's current status, read full MDF-e data, or save MDF-e data as XML. Without these, the issuing workflow cannot run through the proxy. The proxy should expose these service operations so application code can call them like the existing ones.

The proxy class wraps a SOAP service. Each operation is a public method tagged with a SoapDocumentMethod attribute: the action URI is under the tempuri.org namespace, request and response namespaces are the same, the binding is literal and the parameter style is wrapped. Each method calls this.Invoke with the operation name and an object array of arguments, then casts the first result element to string. SelecionaMdfes and GravaJustCancelamento follow this pattern. The service also has id and number allocation, a status query, and read and write of full MDF-e data, but the proxy has no methods for them. That is the gap.

I'll add five methods with the same attribute settings: TmdfeProxId(cnpj), TmdfeProxNumeroMDFe(cnpj, serie), TmdfeRetornaSituacao(cnpj, int pidmdfe), SelecionaDadosMdfes(cnpj, numeroMDFeParmetro) and GravaDadosMdfes(cnpj, xml). I could regenerate the whole proxy from the service description, but that could change hand-edited code around these methods. Writing them by hand keeps them consistent with their neighbours. All five return string, which matches the existing methods. Any parsing of the returned payload stays with the callers.

The important details are the names on the wire. With wrapped, literal style, the parameter names become the XML element names. So cnpj, serie, pidmdfe, numeroMDFeParmetro and xml have to match what the service expects, including the odd spelling numeroMDFeParmetro, which I copy from SelecionaMdfes rather than correct. The action URIs and the names passed to Invoke have to match exactly too, and these should be checked against the service contract. pidmdfe is an int, like pidEvento in GravaJustCancelamento, so it is sent as an integer element. For GravaDadosMdfes the XML travels as a string parameter and is escaped by the serializer, so callers pass raw XML text.

No other file needs to change for the proxy to compile. Callers that need these operations will still have to be wired up separately. A test should check the attribute values and Invoke operation names through reflection, and ideally run each call against a stub service. It should confirm that the request body has the expected element names in the tempuri.org namespace and that the returned string comes back unchanged.